The zone plots can only use the existing colour maps (Gray, Spring, Summer, Winter, Custom and the others). Users want two more choices: an inverted jet that runs from red at the lowest value to blue at the highest, and a full-colour rainbow that runs from violet at the lowest value to red at the highest. Then plots can match the colour conventions users already read.

Each map in this class is a method that hands three channel functions of t to Build. Spring, Summer and Winter are short lambdas of that kind. The ColourMaps enum ends at Custom, and the switch that picks a map sends unknown values to Gray. So I need two new enum members, tjetInv and NewRainbowColours, two matching methods, and two cases in that switch. I keep the enum spelling tjetInv because users will choose the map by that name. For the inverted jet I use the usual piecewise jet formula 1.5 − |4x − c| with x = 1 − t, so t = 0 gives red and t = 1 gives blue.

For the rainbow I use an HSV-style hue helper. k is (n + hue/60) mod 6, where the hue is 270·(1 − t), and each channel is 1 − clamp(min(k, 4 − k), 0, 1), with n equal to 5, 3 and 1. This gives violet at t = 0 and red at t = 1. Building it as a separate helper means all three channels share one formula and nothing is hand-tuned. The jet values go above 1 and below 0 before clamping. I still need to check that Build clamps them, and a test should pin the end colours of both maps and one midpoint.